In the reflection helper code, some local variables have cryptic one- or two-letter names. There is `q` for the properties collected from each interface, and `ss` for the attribute arrays in both `GetAttribute<T>` overloads. This makes the code harder to read and review. I'd like these locals renamed to say what they hold, with no change in behavior.

Three places hold a local whose name says nothing about its contents. In the interface-property gathering loop, `q` holds the result of `tt.GetProperties` with Instance, Public and FlattenHierarchy flags, which is then iterated to add properties not already in `props`. In the two `GetAttribute<T>` overloads, one taking `ParameterInfo` and one taking `MemberInfo`, `ss` holds the cast result of `GetCustomAttributes(typeof(T), false)`. If `ss.Length <= 0` the method returns `default(T)`, otherwise it returns the first element. Names like `interfaceProperties` and `attributes` state intent directly. It is a readability cleanup, not a bug fix.

I am keeping this strictly to renames. I am not folding the two nearly identical overloads into one helper or reworking the duplicate check in the property loop, because that would turn a no-risk change into a behavioral one. Since these are locals, nothing outside the methods depends on them, and no callers or other files need edits. The parameter name `fi` and the loop variable name `tt` stay as they are for now. Existing tests should pass unchanged. A reasonable pin would check that `GetAttribute<T>` returns null when the attribute is missing and the first instance when present, and that interface properties are collected without duplicates.